Several protocol layers guard their reinitialization with a plain object named `reinitEvent`, and one of them documents it as a "puddle". The name suggests a wait handle, not a lock, which misleads readers next to the real `ManualResetEvent` fields. Rename it so the intent is clear, without changing behaviour.

In this layer the reinit handler calls `Monitor.TryEnter` on a private object. A callback that arrives while another reinit is still running is skipped rather than queued, and `Monitor.Exit` in the finally block releases it. The field is called `reinitEvent` and sits beside `stopThread` and `invalidBytesEvent`, which really are `ManualResetEvent` instances. That makes it look like something you could signal or wait on. It is only a monitor target, so I'm renaming it `reinitLock`. I'm not turning it into an event or a `SemaphoreSlim`, because the skip-if-busy semantics of `TryEnter` are what the comment describes, and they should stay exactly as they are.

The same field name and pattern appear in two other protocol layers. One of them documents the field as a "Reinitialization puddle", and I'll reword that comment to "lock". All three get renamed together so the naming stays consistent. Each field is private or has default (private) access and is referenced only at the `TryEnter`/`Exit` pair, so nothing outside these classes should break. I'll still search the project for any leftover `reinitEvent` references. No new test is needed beyond confirming the build and existing reinit behaviour: a concurrent reinit is still skipped, not blocked.